The disk-image test helpers repeat the same chores in many places: making sparse image and volume files, copying a bare volume into an image at a partition offset, and staging file contents as temporary host files for mcopy or ntfscp. Those temporary files are not cleaned up when a tool fails. The formatted exFAT and NTFS fixtures hand-craft on-disk structures that other helpers already know how to write. The FAT tree fixture cannot get a set volume serial from the shared FAT helper. Tests also leave disk images behind. I want these helpers consolidated, with unchanged fixture results.

Today each helper builds its images its own way. MakeMbr, MakeTable, MakeNtfs and PutNtfs each delete and recreate a file and call SetLength. MakeNtfs and PutNtfs each open the image and copy the volume in at an offset, and MakeFormattedExFat does the same. PutFat, PutNtfs, MakeFormattedFat, MakeFormattedNtfs and NtfsRemains write the wanted bytes to a host temp file and then run mcopy or ntfscp. None of them uses try/finally, so a failing tool leaves the temp file behind. PutFat also names its temp file after p_strFileName inside the shared temp folder, so two runs with the same name would collide. MakeMbr is really MakeTable with a fixed one-partition script, but it has its own copy of the sfdisk call.

I plan to collapse the repetition into small shared primitives. MakeEmptyFile makes the sparse file. File.Create already truncates, so the separate File.Delete goes away. PutVolume copies a bare volume into the image and deletes it. WriteAt and ReadAt get overloads that take an already open FileStream, so ExFatImageWriter can drop its private Read and Write. MakeMbr just calls MakeTable. The file-content staging moves to FatImages.Copy and NtfsImages.Copy, which take a byte array and, for FAT, a timestamp. I still need to check that they clean up their own staging in every case. The other route would be to wrap each existing call site in try/finally. That would leave the duplication in place, so I'm not taking it.

The formatted fixtures are the riskiest part. MakeFormattedExFat walks the root directory for a free slot and writes two deleted entry sets with ExFatEntrySet, at fixed clusters 100 and 101. ExFatImageWriter already knows the layout. Once AddFolder takes an is-deleted flag, which writes the chain but leaves the clusters unallocated, the fixture becomes a deleted "Gone" folder with a deleted file in it. The clusters will then come from the writer's next-free counter rather than 100 and 101. That should not matter to a scan that follows the entries, but the expected offsets in the tests need a look. The old code stamped 2026-01-02 12:00:00 on the entry sets, and I should confirm what timestamp the writer uses. The image size stays the same: the writer makes a 63 MiB volume behind an MBR one MiB larger, as before.

For NTFS, ClearNtfsInUseFlag assumes the copied file lands in MFT record 64 and that records are 1 KiB. Deleting by name through NtfsImages.Delete on the open volume removes both assumptions, so I drop the helper. PutNtfs used ntfscp without -f and the remains helpers used -f. I need to make sure NtfsImages.Copy works on freshly made volumes in both cases. MakeFormattedFat used mcopy -m to keep RemainsModified, so the timestamp has to be passed through explicitly.

MakeFat gets an optional serial, passed to mkfs.fat as -i. That lets the FAT tree fixture use it instead of repeating the mkfs line. Callers that omit the serial get the same command as before. A cleanup helper removes disk0.img and disk1.img along with the databases. File.Delete does not throw on a missing file, so calling it after a test that never made the images is fine. ReadAt issues a single Read. On a local FileStream that is fine for these sizes, but it is worth keeping in mind.

The existing scan tests are the real check. Formatted FAT16/FAT32, NTFS and exFAT images should still yield LongName_b.bin with RemainsFile's bytes and the expected modification time. The carved files should still be found. The FAT tree should report the serial it was given. Multi-partition images should still show the label text as each partition's file content. A run should also leave no stray files in the temp folder.